GetProdutos builds its product list into a local variable named produtos and then returns that variable on a separate line, which adds noise to a sample meant to show LINQ conversions. The method should simply return the list directly, with the same items and the same behavior.

Right now GetProdutos declares a List<Produto> called produtos, fills it with a collection initializer of products (CD Player, DVD Player, Blu-Ray Player and others, ending with Secadora at Id 12), and returns it a few lines below. The variable is never read or changed in between, so it only adds a name and a blank line. In a teaching-style sample about ToList and ToDictionary, the data source should be as plain as possible.

I'll return the new List<Produto> with its initializer directly and keep every Produto entry exactly as it is: Nome, Id and Categoria values and their order. The return type stays List<Produto>, and each call still builds a fresh list, so callers see no difference. Nothing else has to change. A test, if there is one, should check that the returned list holds the same products in the same order, and that mutating one returned list does not affect a later call.